Palette colour validation uses a five-bit limit that belongs to a separate codec helper rather than to the colour record it checks. The opening palette reader should check each red, green and blue value against the limit the palette colour type itself declares. Other palette readers, such as the new Kraid room colours, should share that single definition.

Right now the opening cinematic palette reader rejects a null entry, or any red, green or blue above `PaletteRgb5Codec.MaximumChannel`, and it uses the same constant in the error text. The `(uint)` cast makes negatives wrap to large values, so a single comparison catches both negatives and values over the limit. The limit is really a property of a `PaletteRgb5` component: five bits, 31. Keeping it on the codec means every new reader, such as the Kraid colour file that compiles `PaletteRgb5` rows, has to reach into the codec for it. I'm putting `MaximumComponent` on `PaletteRgb5` and pointing this check and its message at it.

The comparison logic and the null check stay exactly as they are. Only where the bound is defined changes. The codec constant probably has other users, so I need to check whether any remain before removing it or leaving it in place. A test should feed components of 31, 32 and -1 and confirm the first is accepted, the other two throw `InvalidDataException`, and the message names the 0..31 range.